Several pieces of the mission scene are missing or wrong. The lander's shield button has no dome to raise and no broken dome to drop when the shield falls. The monolith slot appears in every mission, but it belongs only to the final story mission and not to skirmish. Shockers and bombers walk and hit like ordinary zombies, with no shockwave and no jet-pack dive. The minigun upgrade does not follow the turret head, and the mortar fires from one point instead of its two launchers. Each of these should behave as the units and upgrades describe.

Right now the combat setup calls Waves, Superweapons, Monolith and MonolithSlot unconditionally. When the mission scene loads, the only thing done to the lander is a BuildingShield, added if its first level model lacks one. Nothing builds a lander-shield prefab. The zombie builder wires every enemy the same way: it adds ZombieAttack, ZombieCrystalAttack or ZombieShockwaveAttack by weapon type and stops there. In the turret wiring, the minigun is only deactivated and never placed in the head hierarchy. The rocket's mortar list gets the single mortarShootPosition.

The lander shield needs a prefab for the dome and one for the broken dome. I'll build both from P + "LANDERSHIELD" and P + "LANDERSHIELDDAMAGED" with mesh renderers, and register them in prefabs. The dome gets a SphereCollider of radius 6 that is a trigger. Its size should count for the construction site, but clicks must still reach the lander. The database's "LANDERSHIELD" entry then needs its dataDamagedGameObject pointed at the broken dome. That has to happen in the scene-loaded handler, beside the BuildingShield, because that is where the lander and the database are available. The shield widens the lander, so the model also needs a real body: a CapsuleCollider centred at (0, 3, 0) with radius 4 and height 6. I'll add it only when none exists, matching the existing BuildingShield guard, so a second scene load doesn't stack colliders.

The monolith slot should be built only when LevelName.Instance.levelID is "THERISING" and skirmishMode is off. I could let MonolithSlot check this itself. Keeping the condition at the call site makes it clear the slot belongs to that one mission, and leaves Monolith untouched.

For the shocker, the attack runs through the FSM's external attack. I'll add ShockwaveFX and give it the agent, crowd, FSM and animations. Then I'll set fsm.externalAttack and hook ExternalAttack onto externalAttackEvent. The shocker needs an Animation component of its own so clip events land on its components. The shockwave clip carries HitSparks at 0.6, DoShockwave at 1 and StartWalk at 2. It sits in attackAnimations beside a plain attack clip, and chooseRandomAttackAnimation is false, probably so ShockwaveFX picks the clip rather than chance. The bomber follows the same pattern. It gets a UIUnit for its range rings, JetEnginesRandomAnimation on engineR and engineL under engineParentObj, and a ZombieJetPackAttack aimed at the Buildings, Hub and Lander layers. The materials are created with a null shader. Whether that renders acceptably in the build still needs a look.

For the minigun, the chain is minigun under aim.YAxis, then minigunXRotate, minigunRotate and minigunShootPosition. Its fire and bullet particles go under the shoot position, so it turns and fires with the head. I'll reparent with worldPositionStays false so the local offsets are kept. The mortar should fire from YAxis/XAxis/MortarLauncher0 and MortarLauncher1 instead of the single position. Those objects must exist in the turret model, or s.Object will fail. That needs checking in the model data.

A test should pin down several things. The slot should be present only in THERISING story play. The lander should have exactly one CapsuleCollider with those dimensions after repeated scene loads, and the DB entry should point at the damaged prefab. The dome collider should be a trigger with radius 6. Shockers and bombers should have externalAttack set with the listener attached, and the shock clip's three events should sit at their times. The minigun's shoot position should descend from YAxis, and the mortar list should hold two entries.